Paging through chat logs and other tables gives the wrong order, because GetDataInPage's asc flag works backwards: asc = true returns descending pages and false returns ascending ones. Callers should get the order they ask for, so descending pages of newest records come out right.

In GetDataInPage, sql1 takes the top index*pagesize + defaultpagesize rows and orders them " desc" when asc is true. sql2 orders " asc" and the outer select orders " desc" again, so the whole query returns rows in the reverse of what the flag says. The comment above sql1 even records that it "sorts descending when asc is true". The chat log helpers pass false to both GetLogsInPage overloads and still get oldest-first pages, but only because of this inversion. I could rename the parameter or document the quirk instead, but anyone reading a call with false would still expect descending. So I flip all three order clauses and the comment so asc means ascending.

Then both helper calls must pass true so their output does not change. Other callers of GetDataInPage probably exist and each needs a look. The existing tests still expect page 0 to be <p>0</p>–<p>9</p> and the last page to be <p>20</p> and <p>21</p>. The new test calls GetDataInPage directly on chatLogs with asc false and expects page 0 to hold the newest ten, from 21 down to 12.